Float values read from the database parse with the device's current culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Positions, scales and angles should load the same on every system locale.

Right now the Init__Database helpers Vector2_Set and the float cell setter call float.TryParse with only the cell string. That uses the thread's current culture. The database text is written with a period as the decimal point, so under a comma-decimal locale the parse can fail. When it fails, the helpers just skip the assignment. Worse, a period can be read as a group separator, which silently gives a much larger number. I want every float read pinned to CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that style combination matches what the plain overload already accepts, so only the culture changes.

Fixing only these two helpers is not enough. Many loaders (Tile, Head, Handheld, Face, Image) call float.TryParse or Single.TryParse directly into out fields, and those fields become 0 on failure. They each need the same overload and a System.Globalization using. The int.TryParse calls probably need no change. String__To__Float still needs a look. A test should load "1.5" and "-0.25" under a culture such as de-DE and check the exact values.